The vehicle downloads list page, which is being brought onto the main page host, cannot do everything it needs through that host. It has to put its own buttons, with an optional image, on the tool bar. It has to rebuild that tool bar when its subject changes. It has to open a vehicle file's detail page under the name it already uses. These are needed so the list works like the other file pages.

MainPage already shows pages, keeps `current` and a `toolBar`, and opens the detail pages of driver and vehicle files through `Open`. The vehicle downloads list runs as a TTXControl, a PageBase subclass. It calls its host through `_vth`. On that host it expects `AddButton(caption, onClick, image)`, `Set_ActionPanel(page)` and `OnShowWeb(identity, file)`, and none of these exist. I add them as thin wrappers and do not rename calls throughout the list, so the list's code stays as it is. `AddButton` builds on `AddViewButton` and sets `Setup.Image` only when an image is given. `OnShowWeb` just forwards to the existing vehicle `Open` overload.

The edge case is `Set_ActionPanel`. A page that is not current must not overwrite the visible tool bar, so the method returns early unless `page == current`. Otherwise it clears `toolBar` and calls `page.BuildToolPanel(toolBar)`. Tests should check three things. A stale page's call leaves the bar unchanged. A rebuild does not duplicate buttons. A null image gives a button with no image.